Three user-facing flows misbehave. A freshly opened web browser shows its home page but does not treat it as the current site, so the home page probably never lands in the back/forward history. The developer console commands that open the Slow Space game and the playtest feedback form ("sp" and "pr") spawn windows that are not put into their default state. On the language picker, pressing OK without changing the language does not save the starting language. Each of these should just work from a normal start, without manual setup.

In the web surfer's setup, the address field gets `defaultWebAddress` and a submit listener, but `currentWebsite` is left as whatever it was before. So the browser shows its home page while its idea of the current site probably stays unset. Navigation logic likely pushes `currentWebsite` onto the back history, so the first hop would push nothing useful. The existing test hides this by calling `DidNavigate("storytellerplus.com/about")` to seed a starting page before it checks the back button. The fix is to set `currentWebsite` to the default address in the same setup, next to where the field text is set. Then the first real navigation has a proper page to go back to.

The console commands await `WindowSpawnerController.SpawnWindow` and then drop the result. The feedback test makes up for this by opening the window itself and calling `ConfigureDefaultState` by hand. I'll have both commands call `ConfigureDefaultState` on the spawned window's `SoftwareController`. I'm keeping this in the commands rather than making the spawner always configure, because other spawn paths may set state their own way, and that needs a look before widening the behaviour. The language picker has a similar gap: it computes the current index but never sets `selectedLocale`, so OK with no change has nothing to save. Setting it from the chosen index fixes that.

Edge case for the browser: right after opening, back must still be disabled, because no navigation has happened yet. Setting the current site must not add a history entry.

For tests, the browser test should stop seeding navigation. It will set up the storyteller page's link on the prefab directly through `WindowPrefabs.Of`, open the browser from its desktop file, and assert that the shown page is "storytellerWebpage" with back disabled before any address-bar or link navigation. The feedback test should run "pr" via `DevConsole.RunCommand` and give it a couple of frames. It then takes the focused window and asserts it is shown, with no manual `ConfigureDefaultState`. The Slow Space test gets the same treatment through "sp", and the language test checks that OK saves "en-US".